When the offline-mode login threads cannot get the main form's lock within 2 seconds, they only write a debug log and leave the result untouched. The caller can then mistake a skipped attempt for success. A lock timeout should be reported as a failed attempt.

Both offline-mode thread methods, StartOfflineMode_ThreadWithSeleSync and StartOfflineMode_Thread, call Monitor.TryEnter on Program.DataManager.FormInstance.lockObject with a 2000 ms timeout. When the lock is not obtained, the else branch only logs "Unable to acquire GUI Thread session". The comment above the check describes this behaviour: the thread ends without touching the result fields. As a result, errstatus keeps whatever value it had before the thread ran. If that value was true, or was left over from a earlier attempt, the caller probably reads a timed-out attempt as a good one.

The fix is to set errstatus = false in both else branches, ahead of the log call, and to brace those branches. The comment also needs to change, because it currently describes the old behaviour. I am keeping the TryEnter timeout and the log message as they are. I am not having the thread retry or block, because stalling behind the GUI lock is exactly what the timeout is there to prevent.

Two things still need a look. First, I should check that errstatus is the field callers read, and that false means failure for them, which is what the name and this use imply. Second, it probably matters whether anything resets errstatus before each thread starts. A test should hold lockObject on another thread for longer than 2 seconds, run each method, and assert that errstatus ends up false.